The NetTcpBinding settings for ISingletonService, including message and buffer limits, streamed transfer and timeouts, are only built privately inside the client factory's constructor. The service host needs exactly the same binding, otherwise the client and server configurations can drift apart and calls fail. The binding should be defined once and be reusable by both sides.

Right now the SingletonServiceFactory constructor builds a NetTcpBinding inline. It sets the message size limit, buffer pool, ReceiveTimeout and SendTimeout of ten minutes, and TransferMode.Streamed. It then reads the endpoint from Settings.Default.SingletonServiceEndpoint, creates the ChannelFactory, hooks Faulted, and opens it. The binding is a local variable, so the host side of ISingletonService has no access to it and has to duplicate it. Two copies invite mismatched quotas or transfer modes, which WCF only reports at runtime. I'll move the binding construction into a public static CreateBinding method that returns a fresh NetTcpBinding, and have the constructor pass its result into the ChannelFactory.

A static method that returns a new instance each time is better than a shared static field. Bindings are mutable, so a caller changing one would otherwise affect the other. The constructor keeps its behaviour: it still opens the factory, so an invalid endpoint setting still fails construction. The hosting code probably needs updating to call CreateBinding when it adds its endpoint. A test should check that two calls return distinct instances carrying the same timeouts and the streamed transfer mode.